The full league-match test against the Bronze 1 AI plays only "Fire 1", "Earth 3" and "Metal 3". "Water 2", whose entry draws a card, is never played end to end. It should be, so the test checks that drawing on entry keeps the client's hand and boards matching the server's across the whole duel.

The test starts the match with Battle(backend, 0, 3, 4). It sets Random.InitState(3) before that call, and after it puts the opponent at Bronze 1 and sets the AI think time to 1.5f. From there it plays through the handlers: cards are dropped on the board, attacks go through the arrow, and turns end with the end-turn button. After every step it checks that the client's boards and hand match the server's, until one side runs out of life and the result screen appears. The numbers passed to Battle probably pick the cards in play. Those three correspond to "Fire 1", "Earth 3" and "Metal 3", so no card with a draw-on-entry effect is ever played.

I want to add card 1, "Water 2", so the call becomes Battle(backend, 0, 1, 3, 4), and I'll update the header comment to name it and its effect. This is better than a separate test because the draw gets checked inside a full duel, where hand counts keep changing and the AI acts in between. The risk is the seeded game. With an extra card, the same seed may play out differently. The test's own checks hold after every step and at the end, so it should still pin down a consistent hand after the draw and a clear winner. I still need to confirm that the card's index in Battle is really 1.